In transfer documents, the loaded fields and the saved detail lines are wrong. When a transfer is read back, OrganizationName holds the organization code and not its name, and in one of the read paths Employee holds the employee's name and not the employee identifier. When a transfer is saved, each detail line keeps whatever transaction value it already carried, so lines may not attach to the header they were saved with. Loaded transfers should show the correct fields, and every saved line should belong to its parent transfer.

There are two places that map reader columns into the transfer object. In both, OrganizationName is filled from reader["Organization"]. Column lookup on a data reader is case-insensitive, so that is the same column Organization is read from on the line above (reader["organization"]). OrganizationName therefore gets the code. The second mapping also fills Employee from reader["EmployeeName"], which puts the display name where the identifier belongs. I'll point OrganizationName at "OrganizationName" and Employee at "Employee", matching the first mapping and the pattern the neighbouring fields follow (SourceRepertory/SourceRepertoryName, Auditor/AuditorName). I still need to confirm that the queries behind both readers actually select an OrganizationName column. If they don't, the lookup will fail at run time rather than quietly returning the code.

The save path inserts detail rows into [system.entity.transaction.transfer].[list] and binds @transaction to item.Transaction. The comment there claims this is on purpose, but a new line, or one copied from another document, may carry an empty or foreign transaction value. The line then goes in orphaned or attached to the wrong header. The header being saved is entity, so binding entity.ID is the dependable source. I'll replace the comment so it says lines take the header ID. I could instead assign item.Transaction = entity.ID before binding, which would also keep the in-memory objects consistent. But nothing in the loop appears to read item.Transaction afterwards, and binding the header ID directly keeps the fix local.

Tests should load a transfer through each read path and check that OrganizationName differs from Organization and equals the stored name, and that Employee holds the identifier. A save test should pass lines whose Transaction is null or points to a different ID, and then confirm the inserted rows carry the header's ID.